The diary entry button builds its localisation keys in locals called `val` and `mediumBorderID`, which say nothing about what they hold; the second one even suggests a UI border. Rename them so the entry text key and the date title key read clearly. Behaviour must stay the same.

When the entry is unlocked, the button builds a key of the form "Diary_" plus the loca ID. IDs below 10 get a leading "0". It stores that key in `m_text` as the entry's text ID. It then adds "_Date" and passes the result to `LocaHelper.Tr`, together with a fallback string that is the same key with a leading dot, to fill `m_titleLabel`. The first local is called `val`, which tells the reader nothing. The second is called `mediumBorderID`, which is misleading because it is a date key, not a border. The names hide the fact that the title label shows the entry's date.

I'll rename them to `textID` and `dateID`. I won't touch the string building, the zero-padding condition or the fallback argument, so the keys come out the same. This is the same kind of naming cleanup being done in the minigame and tools code. A test could check that a locked entry still shows "???" and that ID 5 still produces "Diary_05" and "Diary_05_Date".